The item-cost confirmation tip that UIHelper.CostItemTip opens has no screen-level test. I want coverage that the tip shows the message it is given and that confirming runs the caller's action, passing whether the player holds enough of the item. The tip should also close afterwards, so this popup's behaviour can't regress unnoticed.

UIHelper.CostItemTip takes a title, a message, a required count, a callback that receives a bool, and an item id. It opens CostTipView on the Pupop layer. Right now nothing in the screen tests drives it, so a regression in its text binding or in how it works out whether the items are held would go unnoticed. I'll add a test to the screen tests alongside the existing ones. It uses the same LogIn, View, Text and Click helpers, so no production code needs to change.

The test opens the tip once with a count of 1 and once with a count of 2 for ItemId.AdvancedMoveCity. Each time it clicks Center/Btn_Ok and collects the bools passed to the callback. The expected result is true then false, which probably depends on the logged-in test account holding exactly one of that item. That fixture assumption still needs checking. The test should also assert that Center/Msg shows the given message and that CostTipView is no longer shown after the last click. Reusing the tip transform for the second click assumes the view instance is reused, which is worth confirming.